Looking up a file's size in an FTP directory listing returns the wrong result when another entry's name contains the searched name. For example, searching for "a.txt" matches a line for "data.txt". The lookup should match only entries whose name is exactly the requested file. The response and its reader should also be released properly, not left open after each lookup.

The method reads the listing from reqFTP.GetResponse() line by line. It decides a line belongs to the file with strLine.Contains(strFileToFind). Because that is a substring test, "a.txt" hits "data.txt". When several lines match, the last one sets the size, so the wrong entry can win. The first-line check and the loop check use the same test, so both need the same fix. I'll require the line to end with a space followed by the name. In a typical listing the name is the last field and comes after whitespace, so this rejects longer names that merely end in the target. A full regex parse of the listing format would be heavier than needed. An empty listing still leaves strLine null, and the name check throws into the catch that reports KeinResponse. I keep that behaviour and update the comment.

FtpWebResponse and StreamReader are never disposed today. I'll wrap both in using blocks and keep the return FTPTypes inside, so the early return still disposes them. A test should check that "a.txt" does not match a "data.txt" line but does match its own line. It should also check that an empty listing still ends in KeinResponse.